The Outlook client code has misspelled identifiers that make it harder to read and search. In the appointment extension, the attendee collector inside GetAttendees uses a misspelled local name, and similar typos appear elsewhere. The spelling should be corrected so the code reads cleanly, while the attendee lists returned to callers, including after an error, stay exactly the same.

GetAttendees builds a list of attendee address strings in a local named `attendes`. It adds each member address it resolves and each non-empty recipient address. It returns the list as an array both on the normal path and from the catch block after logging. The misspelling is cosmetic, but it stands out next to the method name and makes searching for "attendees" miss it. Because it is a method-local variable, renaming it to `attendees` touches only its declaration, the two Add calls and the two ToArray returns. No caller and no public signature changes. I'll make the same kind of spelling cleanup in the other files I'm touching: `currrentTime`, `outlookRReccurrence`, `recurranceInfo`, and the doubled `AddToMixPanelMixPanelTimerDictionary`. That last one is a method, so its definition and every call site probably need updating together, which I still need to check.

I'm leaving the "Unable to resolve attendes" log text as it is. It is a runtime string rather than an identifier, and someone may be searching logs for that exact wording. This is a pure rename, so behavior should not change. The check is that the project compiles and that GetAttendees still returns the same addresses, in the same order, for a given recipient list, both normally and when an exception occurs partway through.